In the number parser's fractional-part handling, a local variable is called `separator_index`. After the integer-parse call it holds the position just past the fraction digits, not the position of the decimal separator. The name misleads anyone reading or changing the code. It should describe what the variable actually holds, with no change in behaviour.

After the decimal separator is consumed (cn and ix advanced), `separator_index` is set to ix, the first fraction digit. It is then passed by ref to ParseIntegerValue, which probably advances it past the digits it consumes. From that point on it marks the end of the fraction. The Substring from ix with length `separator_index - ix`, the `Math.Pow(10, ix - separator_index)` scaling, and the final assignment to ix all treat it as an end index. The name describes none of those uses and suggests the separator's position, which is already behind us.

I'm renaming it to `fraction_end` in the declaration and every use. The logic stays exactly as it is: same TryParse call, same scaling, same error return when pr is not OK. The variable is local to this method, so nothing else needs updating. Since the rename should change no behaviour, existing parsing tests should pass unchanged. If there aren't any, a few inputs such as "1.25", "1.", "0.5e3", and a fraction with leading zeros would cover the path.